The redirect that builds the SetCookie and Jobs URLs refers to the web controllers by their nested-namespace names, OpenPlatformWeb30.OpenPlatformWeb30Controller and OpenPlatformWeb20.OpenPlatformWeb20Controller. Those controllers are being renamed and moved, so these references need to follow the new names. The build should succeed and the redirect should keep working.

Right now the redirect picks one of two ActionUrl calls depending on WesSession.IsMDSMode. In MDS mode it goes to SetCookie on the "OpenPlatformWeb30" controller and passes QueueId and WatchdocAuthToken. Otherwise it goes to Jobs on "OpenPlatformWeb20" with only QueueId. The action names come from nameof on types qualified as OpenPlatformWeb30.OpenPlatformWeb30Controller and OpenPlatformWeb20.OpenPlatformWeb20Controller. Other files rename those controllers to OpenPlatformWebController30 and OpenPlatformWebController, and they probably end up in a namespace this file can already reach. Once that happens, the old qualified names no longer compile.

I only need to point the two nameof expressions at the new type names. The controller route strings "OpenPlatformWeb30" and "OpenPlatformWeb20" stay as they are, and so do the route values, so the URLs that get generated should come out the same. That only holds if routing still maps those names to the renamed classes, perhaps through a route attribute or convention, and I still need to check that. A test should confirm that both branches still produce the same SetCookie and Jobs URLs as before.